When the PDF export fails partway, for example because the Tahoma font entry is missing, the export.pdf file stream in savePath stays open. The file stays locked and incomplete until the process ends, which can block a retry or cleanup. A failed export should release the file and still just return false.

The export method opens a FileStream on savePath plus "\\export.pdf" with FileMode.Create and passes it straight into PdfWriter.GetInstance. The stream is never held in a local, so it is only released when the document is closed on the success path. If anything throws after the writer is created, such as SetEncryption, the font lookup or adding the logos, the catch prints the stack trace and returns false, and the stream stays open. I declare the stream before the try, assign it inline inside the GetInstance call, and close it in the catch when it is not null. The null check covers failures that happen before the stream exists.

I am not wrapping the stream in a using block. On success, PdfWriter probably closes the stream itself when the document is closed, so a second owner there would add risk for no gain. The incomplete file is left behind, and I say so in the comment. A test should force a failure after the writer is created and then check that the file can be reopened or deleted.